The workflow systems code being brought in (auto-operations and conditions, org structure) checks its incoming values by writing the value first, as in value.CheckIntParameter("name"). Our int, nullable int, nullable date and nullable Guid parameter checks can only be called as plain static helpers, so that code cannot use them as written. They should accept both call forms and behave exactly as they do now.

Today CheckIntParameter, CheckNullableIntParameter and CheckNullableDateParameter take an object, and CheckNullableGuidParameter takes a string. Each converts the value and reports a bad argument under the given parameter name. None of them can be called on the value itself. The new workflow code, probably AutoOperationSystem and its neighbours, wants that form. I could rewrite every one of its calls into the static form, but that is a lot of churn across new code. Marking the first parameter of these four helpers with this is smaller. It keeps every existing static call compiling with the same behaviour, because the method bodies stay the same.

Extension methods need a top-level, non-generic static class. The methods are already public static, but I still need to confirm the enclosing class meets that rule. An extension on object shows up on every type wherever this namespace is imported, so I limit it to the four checks the workflow code uses. A null receiver does not throw on the call, so null still reaches the helper as before and the nullable variants keep their current handling. A test through the workflow fixture should pin down that inserting an auto-operation with an object id, then reading its descriptions, parameters and routes, works end to end.